Rendering a PNML document to an image leaves a GDI+ text-format object undisposed on every call. Its native handle waits for the finalizer, so repeated or batch rendering can hold on to GDI+ resources longer than it should. Each render should release everything it allocates, and the output image should not change.

The drawing routine already opens a Using block for the font, the plain pen and the arrow pen, and all of those are freed when it exits. The centred StringFormat is different. It is created with a plain Dim after the arc loop and used to draw node labels, but nothing disposes it. StringFormat wraps a native GDI+ object, so every call leaks one until garbage collection finalizes it. If drawing throws partway through, it is not released promptly either. I thought about caching a single Shared instance. But a GDI+ StringFormat shared across threads is not something I want to depend on, and a separate Try/Finally would be clumsier. Adding it as one more resource in the existing Using keeps all the drawing resources in one place, and its scope covers both loops. Its alignment settings stay exactly as they are, so labels still draw centred in their node boxes.

Alongside this, the document's Objects, Node and Deref are becoming Friend. The renderer reads doc.Objects, so I should confirm it is built in the same assembly as the document class. A test should render a sample net several times and check that the images match the earlier output, with labels still centred.